Prefab object definitions load from XML with most of their data missing. Values such as cost, icon index, tags, layer flags, displayed size, the NW prefab name and the asset, colour set and icon references stay at their defaults, and the same happens for doors, objects, achievements, addons and age categories. Every property marked as an XML element should be filled from the data file so these entries behave as authored. Properties deliberately excluded from serialization, such as PrefabNE and PrefabSW, should still be left alone by the loader.

In GameDBPrefabObject, each [XmlElement] property (AbbreviationLocID, PrefabNW, PrefabAssetRef, Cost, IconIndex, AllFloors, NoRoofAbove, SpecialMessageRoof, the Layer* flags, ColorSetRef, CustomIconAssetRef, NoRotation, DisplayedSizeX/Y) and the [XmlArray] Tags property is declared with a private setter. As far as I understand XmlSerializer, it only reads and writes public read/write properties, so it probably skips these members or cannot assign them. The entry then comes back with zeros, falses and nulls. Tags is a string[] and needs a public setter for the serializer to replace it. The public fields next to them, like MinYFromTopEdge, are already writable and need no change.

The fix is to make those setters public. Other options are a separate DTO per entry type, IXmlSerializable, or DataContractSerializer with private members, but each of these would mean rewriting every DatabaseEntry subclass and its loading path for what is only an accessor problem. The cost of making the setters public is that other code can now change entry data at runtime. The comment on GameDBAchievement says the setters are filled only by the serializer, and that stays a convention rather than something the compiler checks. That comment needs rewording so it no longer claims the setters are private.

I keep the [XmlIgnore] properties, PrefabNE, PrefabSW and the rest, on private setters. The doc comment says PrefabNE stays null until SetPrefabNE is called, and that stays true because the serializer still skips ignored members. The same accessor change is needed across the other entry types: GameDBObject, including its virtual PlacedToEdge and AttachedToWall; GameDBDoor; GameDBAchievement; GameDBAddon; GameDBAgeCategory; and probably further DatabaseEntry subclasses. For the virtual properties, I still need to check that any overrides in subclasses match the new public accessor, or they will not compile.

A test should deserialize a small GameDBPrefabObject XML that sets Cost, IconIndex, a few Tag items, a Layer flag, DisplayedSizeX/Y, PrefabNW and a reference. It should assert that each of those values arrives, and that PrefabNE is still null until SetPrefabNE runs. A similar round-trip test for a door and an achievement would catch any type that was missed. Existing logic that reads these values, such as OnPostLoad on doors and addon version checks against MinRequiredGameVersion, probably behaves differently once real data arrives, so those paths deserve a look too.